The play backup code writes and reads saved block info using a hard-coded board width of 6, both for the loop bounds and for the key that encodes a cell position. If the board size ever changes, saved games would be keyed and restored wrongly. The backup should follow the game's single board-size setting instead of a repeated literal.

Today CPlayBackup restores block info by looping x and y from 0 to 6 and building each JSON key as x + y * 6. When saving, it builds the key from info.axis.X + info.axis.Y * 6. The layout is only correct while the board really is 6 by 6, and the same number appears in both the save and the load code. If the board grew, cells past the sixth column or row would never be read back, and keys for different cells could collide. Other files in the project are already moving literal 6s and -99s onto named constants. So I'll use CGameManager.BOARD_SIZE in the load loops and in both key formulas. That way the encoder and decoder can't drift apart.

The save and load formulas have to stay identical, or restored blocks land on the wrong cells. For the current size, existing saved games give the same keys as before, so nothing needs migrating. I still need to check that CGameManager.BOARD_SIZE holds the value the rest of the board code uses. A test should save a board and load it back, then confirm every enabled cell comes back with the same axis, level, property and item.